The mini-chat announcement for a tower clear names its difficulty through commdef.TOWER_DIFFICULTY members Normal and Hard. Other panels use TD_NORMAL, TD_HARD and TD_MAX. This line needs to match that naming so the project builds and the tip still shows the right difficulty.

In MiniChatProcedureShow, the tower announcement branch only ever sees tower_100_normal_clear or tower_100_hard_clear. It maps the normal clear to commdef.TOWER_DIFFICULTY.Normal and everything else to commdef.TOWER_DIFFICULTY.Hard. It then passes that value to common.Logic.GetTowerDifficultyName for TipName. Elsewhere the enum is referenced by prefixed members. PanelTower loops from TD_NORMAL up to TD_MAX, so Normal and Hard probably no longer resolve. The straightforward fix is to use TD_NORMAL and TD_HARD here. I'll keep the ternary and its assumption that only these two types reach the line. Adding new aliases to the enum would only bring back two names for the same thing.

Other references to the old member names, including DIFFICULTY.LEVEL_NUMBER, still need a check across the project. A test should confirm that a normal-clear message shows the normal difficulty name and a hard-clear message shows the hard one.